In Centrale7's telephone/number pages, the grid columns for ambient listening (_ASCO_AMB) and hands-free (_VIVAVOCE) are created with no type. They therefore behave as plain text columns, not as yes/no flags. These columns should hold true/false values, so the grid treats them as booleans and the on/off settings round-trip correctly when edited, saved and reopened. The sibling page that also carries a backup flag has the same problem.

The data source band is built by adding each column by name only. With no type given, the UltraDataSource column takes its default data type, which is probably string. So _ASCO_AMB and _VIVAVOCE do not show as on/off flags, and whatever code moves values between the grid and the RAM structure probably has to compare text instead of booleans. That is fragile and likely the reason these settings are mishandled. The same column list is built in two places in this file: the constructor-side setup near the top and a second setup further down. Both must be changed identically, or the grid will behave differently depending on which path built it.

The fix is to give _ASCO_AMB and _VIVAVOCE an explicit typeof(bool), using the Columns.Add overload that takes a type. I leave the other columns untouched. That includes _TEMPOVIVAVOCE, which is a time value and not a flag, and _IP, which stays read-only. The other panel's page with _BACKUP needs the same treatment for its three flag columns. Code that reads or writes these cells should be checked to make sure it now assigns and reads real bools, not strings. A test should open the page, toggle each flag, close and save, reopen, and check that the cell values are bools that match what was set.